Booking a stock withdrawal onto a Vorgang through the article scanner service (SaveLagerVorgangBuchungAsync) should require real permission on the Hauptlager article scanner right. A user who has that right only at read level should be refused with a missing-rights error. Nothing should be queued for the booking automaton in that case. Today this does not seem to be enforced, so read-only users could probably post stock movements against projects. That undermines the rights model, which says read-only users must not change stock.

The existing test in LagerTests covers the normal case. A booking with LagerId 1 and VorgangNr "P-1" results in one BuchungsAutomatXml order whose XML contains BuchungsNr 4711, Lager Hauptlager and VorgangsNr P-1. There is no case for a user who lacks the scanner right, or who holds it only at RechtLevel.Lesen. I suspect SaveLagerVorgangBuchungAsync either checks no right at all or accepts any level of Recht.HauptlagerArtikelScanner. I still need to look at the service to see where a check belongs and which level the other scanner write operations require. Probably it is the write level, not Lesen.

The check has to run before anything is persisted. A rejected call must not leave a half-written XML order behind for the automaton. For that reason the test does two things. It asserts AlvedorMissingRightsException, and it asserts that BuchungsAutomatXml is still empty afterwards. The seed data is kept valid: the Hauptlager location exists and project P-1 exists. So the only reason for the failure can be the missing right, not a lookup error. I give MAX the right at read level rather than not at all, because that pins the level boundary, which is the case most likely to be got wrong.

This belongs to a broader pass over permission checks. Other tests check the project-info right, the address restriction on invoice lists and counts, and argument validation for the catalog index rebuild. Each service fix should come with a test that names the expected exception.